When encryption fails, the secret protector quietly writes the secret as plain text under the plain tag, so the caller never finds out it was not encrypted. A failure should surface as an error instead. Values already stored under the plain tag must still read back.

Right now `Protect` calls `ProtectDpapi` on Windows and `ProtectAes` elsewhere. Either one can return null when encryption fails, and in that case both branches fall back to `PlainPrefix + plaintext`. The comment justifies this because the caller always gets a storable string. The cost is that the caller has no signal: a secret can land on disk unencrypted while everything looks normal.

I will replace both fallbacks with a thrown `CryptographicException` carrying the message "The secret could not be encrypted." I considered logging and still storing plaintext, but that keeps the silent outcome. I am leaving the plain-tag read path in `Unprotect` alone, so older stored values still decrypt, and I am updating the comment to say that. Callers of `Protect` probably assumed it never throws, so they need checking. Tests should cover both cases: a null result from either helper throws, and a plain-tagged value still round-trips through `Unprotect`.